The EPG cache and preview window is hard-coded as bare numbers in several places: 14 days back when reading and caching guide data, and 7 days ahead for the preview. If someone changes one of these and misses another, the reader, the binary loader and the preview drift apart. The window should be defined once so every stage keeps the same days.

Right now EpgService calls EpgReader.ReadAsync with a literal 14, both when it rewrites a legacy cached file and when it parses freshly downloaded content. EpgBinary repeats the same window on its own. When it loads programmes, it keeps those whose stop is no earlier than now.AddDays(-14) and whose start is no later than now.AddDays(7). Preview again caps at now.AddDays(7). These numbers only agree by convention. A change to the retention period in one spot would mean the service writes a cache that the loader then trims differently, or the preview disagrees with what was read.

I plan to put named constants on EpgReader, CachedPreviewDays for the backward span and PreviewDays for the forward one, and reference them from all of these call sites. EpgReader already owns the reading, so it is a natural home. The values stay 14 and 7, so behaviour should not change. A test should pin that a programme just inside each boundary survives ReadAsync, the binary load and Preview, and that one just outside is dropped. That way the three stages are checked against the same constants.